The player's scene dump is too thin to tell what the player actually sees or hears. Each object prints only its name, whether it is active, its position and its component type names. It does not show rotation, where a camera draws on screen or whether it is on, which clip a speaker is playing, or which blend shapes a mesh has set. I also want to add comments after a `#` in typed or piped command scripts, so test inputs can explain themselves.

Right now `Print` writes the indent, the name, " (inactive)" when the object is not activeSelf, then `t.position`, then the component type names joined by commas. It then recurses into the children with two more spaces of indent. Rotation is missing entirely. Components give only their type, so a disabled camera and a live one look the same, and so do a silent speaker and a playing one. I'll read `t.rotation` and print its four parts rounded to three places, so float noise doesn't break string assertions. A small `Round` helper over a params array keeps the bracketed tuples consistent. I'll add a per-component suffix built from a type switch. For a Camera: its rect, its orthographicSize and enabled or disabled. For an AudioSource: the clip name, but only while isPlaying. For a SkinnedMeshRenderer: its non-zero blend shape weights sorted by index. Every other component gets nothing, so most lines stay short. I'm keeping this in the player instead of adding `ToString` overrides to the components, because the player is the thing that decides what is observable.

For comments, I'll cut each input line at the first `#` before trimming and splitting. A line that is only a comment then has no words and is skipped by the existing empty check. The trade-off is that no argument can contain `#`.

The player test needs the new rotation text in its expected hierarchy, and a check on the Viewport camera's rect and size. It also needs a trailing comment on a command that must still echo cleanly. It should reset the engine first, so an earlier test's scene or screen size can't change the numbers.